Several register-setter methods in the OptiC3 camera class store the result of their WRITEREG call in a local that is never read. Examples are SetGain, SetLineOffset, SetBinning, the auto-exposure and auto-gain setters, ResetRegister and SetLinescanRate. Each one triggers an unused-variable warning and makes a reader wonder whether the result was supposed to be checked. I want these dead locals gone so the warnings stop and the code says plainly what it does. Behaviour must not change: the same commands go to the device, in the same order, under the same conditions.

Every one of these setters follows the same shape. It calls WsGvcpCall with "WRITEREG", a register name and a value, and assigns the return to a local named `action`. Then, if `_isStopped` is false, it returns early. Otherwise it goes on to further calls. The auto-gain setter nests this inside a check on `_opti.Settings.AutoExposure` and sends STARTSENDFRAMES with "AUTOGAIN" when stopped. ResetRegister follows its write with SAVEUSERSET "USERSET0". In none of these bodies is `action` read after the assignment.

The cause is simple. The assignment is leftover scaffolding, perhaps from a time when the return was inspected or logged, and nothing consumes it now. The analyzers flag each case. Beyond the noise, it misleads readers: a named result suggests someone meant to act on the outcome of the register write.

The fix is to call WsGvcpCall as a plain statement and drop the local. I considered two alternatives. One is a discard (`_ = WsGvcpCall(...)`), which would signal "ignored on purpose". That suits a result that is meaningful but deliberately thrown away. Other calls in this class, such as WsGvcpCall("SAVEUSERSET", ...) and the STARTSENDFRAMES call, already ignore the return as bare statements, so a bare statement matches the existing style. The other alternative is to start checking the result. That would be a real behaviour change, and I should not fold it into a cleanup. If the return should be checked, that needs its own look at what WsGvcpCall returns and how failures ought to surface.

Edge cases are few, because this only removes an assignment. The arguments are unchanged: ternaries like `val ? 1 : 0` and `on ? "ON" : "OFF"` are still evaluated before the call, as before. The `_isStopped` guards and the calls that follow them are untouched. One thing to confirm is that WsGvcpCall's return has no side effect tied to being stored. If it returns a lazily evaluated object, dropping the assignment changes nothing, since the value was never used. If it were something that must be disposed, that issue already existed and is not made worse. I should check its signature to be sure, but this is probably fine.

Nothing else in the file has to follow along, because each setter is self-contained. The timing helper changes alongside this in the same spirit. It renames the `doc` temporary to `timingsSettings` and removes the redundant reassignment. It renames `Thread1_DoWork` to `InitializeTimingAfterAWait`, and the thread start in the connection-state handler is updated to point at the new name. It writes the 12-volt alarm threshold as `12.0f` instead of a cast. None of those edits change behaviour either.

For tests, the point to lock down is that the command stream is identical. A test with a fake transport should check, for a setter such as SetGain or SetBrightness, that exactly one WRITEREG with the right register name and value goes out when not stopped. When stopped, it should check that the expected follow-up commands go out in order. For ResetRegister, the test should check that WRITEREG "RESET" is followed by SAVEUSERSET "USERSET0". For the auto-gain path, it should check that nothing is written when AutoExposure is off. Beyond that, a clean build with no unused-variable warnings for these methods confirms the goal.